The recipe purchase popup still uses the old cooking-condition and cooking-state enum names. The shared cooking enums have been reorganised, so the popup no longer lines up with the rest of the cooking screens and stops the project from building.

The popup should work with the current enums and behave as before. Gold-egg recipes show the gold icon and check the player's gold eggs. GP recipes show the GP price and check total GP. After a purchase, the recipe list should still refresh while the player is on the recipe-selection screen.

The popup branches on `mRecipe.mCondition.mCookingCondition` in three places. The first sets up the price: the gold-egg branch swaps in the "IconGold" sprite and compares against `mGoldEgg`, and the hero-point branch shows the GP label and compares against `GetNowTotalGP()`. The second decides between the GoldEgg and GP attention sprites and which buy button to show. The third rechecks affordability when the player buys. All three use `DataRecipe.TypeCooking.NEED_GOLDEGG` and `NEED_HERO_POINT`. The post-purchase refresh only calls `ReloadRecipeList()` when the cooking state is `eCOOKING_STATE.RECIPE_SCROLL`.

The cooking enums have been renamed and regrouped. Purchase conditions now live in `DataRecipe.eCOOKING_CONDITION`, where `NEED_JEWEL` is the gold-egg currency and `NEED_COIN` is GP. The recipe-list state is now `SELECT_RECIPE`. Neighbouring code follows the same scheme: `CookingArrow` and `HomeStateIdle` already test `SELECT_RECIPE`, and the move controller moves to `eState.IDLE`. This popup has to follow suit. `mCookingCondition` is probably still stored as an int, so each case label needs an `(int)` cast of the enum member. A cast enum constant is still a constant expression, so it is valid as a case label.

I could change the field's type to the enum instead. That would reach into recipe data loading and every reader of the field, which is more than this needs. Keeping old-named constants as aliases would leave two vocabularies for the same values. Casting at the switch keeps the change local to this file.

The mapping is where mistakes would hurt. If jewel and coin are swapped, a gold-egg recipe would show GP and check the wrong balance. Because the three switches are independent, all three must use the same mapping. Otherwise the popup could show one currency's button while the confirmation checks the other, and a recipe might look buyable and then fail, or the reverse. The default branches stay as they are, so unknown conditions still fall through as before. For the state check, using anything other than the recipe-selection state would quietly skip the list reload after a purchase, leaving a bought recipe looking locked until the screen is rebuilt.

Tests should cover four cases. A recipe with the jewel condition shows the gold icon and the gold-egg button, and is purchasable exactly when `mGoldEgg` is greater than or equal to `mCookingConditionValue`, including equality. A coin recipe shows the GP label and the purchase button, and gates on total GP in the same way. The display and confirm paths agree for both currencies. A successful purchase while the cooking state is `SELECT_RECIPE` triggers `ReloadRecipeList()`.